The startup tests carry their own private copy of the polling helper that waits for a condition with a timeout. An identical helper already exists in the scan-run tests. The two copies can drift apart, so a fix to the polling behaviour might reach one suite and not the other. There should be one shared wait helper that both test classes use, with the timeouts and test behaviour left as they are.

This test class defines a static WaitFor(Func<bool>, int) of its own. It starts a Stopwatch, calls the condition, and sleeps 100 ms between checks. It returns false once the elapsed time exceeds the limit and true as soon as the condition holds. ScanRunTests has a WaitFor with the same signature and the same loop, but it is private there. That privacy is the only reason this class has its own copy. The simplest fix is to make the ScanRunTests version internal, delete the local one, and call ScanRunTests.WaitFor at the three call sites: the licence-folder wait, the log-truncation wait and the second licence-folder wait. Each call keeps its 30000 ms limit, and the two that carry an assertion message keep it.

Another option is to move the helper into a new shared utility class. For a single small method that adds a file, and reusing the existing one is enough. It is worth checking that the two loops really are identical in their 100 ms sleep and their comparison before dropping this copy, so behaviour does not shift quietly. The Stopwatch is still used directly in the second test, and Process is still used, so the diagnostics import probably stays, while the Func and Thread imports may now be unused. The existing tests already cover this, and they should pass as they do now.